SendBillSyncAsync always returns NO_ACTION, even when sending the bill fails, so callers cannot tell a failed send from a successful one. Errors, including a missing service URL, should reach the caller so it can react or report them instead of assuming success.

Today SendBillSyncAsync in the FInjection namespace wraps the send in a try block. Its catch (Exception) returns PostprocesoFaceAction.NO_ACTION, which is the same value a successful send returns. Any failure in the try, such as a missing service URL or a network or service error, is swallowed, and the caller sees what looks like success. The doc comment even admits this. The fix is to rethrow from the catch, using a bare throw so the original stack trace is kept, and to rewrite the summary so it says NO_ACTION means success and exceptions propagate.

I could have added a separate failure value to PostprocesoFaceAction. But that changes the contract for every consumer, and it still hides the cause of the failure. Rethrowing is the smaller change. Because callers may have relied on never getting an exception, each call site probably needs a look to make sure it handles or logs the error properly. A test should check that a missing service URL raises an exception rather than returning NO_ACTION, and that a successful send still returns NO_ACTION.